Every caller of a screen's RefreshControlPermissions routine has to pass a user interaction type, even when nothing the user did triggered the refresh and the value carries no meaning. That covers the Main, Filing and TaxReturnComplexity tabs and the Main routines on the other editors. Callers that just want to re-evaluate Save and Cancel after a state change should be able to call these routines with no arguments and get the neutral "no interaction" behaviour. This should work the same way on every editor, so shared plumbing can call them uniformly.

Today Main_RefreshControlPermissions, Filing_RefreshControlPermissions and TaxReturnComplexity_RefreshControlPermissions take userInteractionType as a required parameter. Only gridName is Optional. Each routine keeps a Static isModalModeStarted and reads _cfg.Fields. Per the doc comments, it switches outside controls only when the dirty state changes but sets Save and Cancel on every call. A refresh that isn't tied to a user action still has to make up an interaction type. Code that wants to call these routines generically, for example through a parameterless hook, can't do so.

The smallest fix is to make userInteractionType Optional and default it to UserInteractionType.None. VB requires optional parameters to come after required ones, so gridName stays second and Optional. I am not adding a parameterless overload. That would double the methods across many editors. It could also make overload resolution ambiguous, since both parameters would then be optional.

A VB optional default must be a constant. I'll fully qualify it as RalnoRo.WinForms.Constants.UserInteractionType.None, while the parameter type keeps its existing alias "s.Constants". I assume both names refer to the same enum, which needs a compile check. The same signature change goes on every other editor's Main_RefreshControlPermissions so they all stay consistent. The state-filing editor's RefreshGrids_MainTab also gets optional sender and e, so it can be called directly.

Existing callers that pass a value behave exactly as before. A test should show that calling each routine with no arguments behaves the same as passing None explicitly.